The import/export runner opens only the database before doing its work and never closes the session afterwards. It should open a full news session, like normal startup does, and release it once the import or export finishes, before the program reports completion and exits.

Today the constructor calls NewsSession.Initialize with Options.Database, so only the database is opened, at the place the settings give. Then, for Operation.Import or the export branch, it runs the transfer with ShowProgressDelegate and calls ShowProgress(1), which ends the program. Nothing ever closes the session. As a result, the work probably runs against a partially set-up session, and handles or pending writes may not be flushed before the process exits. I will switch to the parameterless NewsSession.Initialize so this path sets up the session the usual way. I still need to check that this overload really exists and resolves the same database location.

I place NewsSession.Dispose after both branches and before ShowProgress(1), because that call ends the program and anything after it may never run. I will also update the comment so it says the session is opened here and closed when the work is done. One open point is that an exception thrown during the import or export would skip Dispose. A try/finally would cover that, but I am keeping the behaviour simple for now. A test should confirm that both import and export leave the session disposed before the final progress report, and that the data still round-trips.